When the transient objects are pushed into the drawing database, transient-event handling is switched off for the duration of the edit. If anything inside that database edit throws, for example a failed open or append, the flag is never switched back on. From then on, transient changes silently stop being tracked until the session is restarted, and nothing tells the user that tracking has stopped. Transient-event handling should always be re-enabled once the database update finishes, whether it succeeds or fails, so that one bad edit does not leave tracking broken for the rest of the session.

Right now the code sets `VMCADMGR._transienteEventsDesabled` to true, runs `MGDTransaction.Open` with a lambda, and then sets the flag back to false. The lambda opens the current space for write. It copies the keys of `LstObjTransiente`, un-erases objects that are erased but still have a valid id, and appends objects with no valid id to the current space, recording their new ids. Any exception along that path skips the final assignment: from `GetObject`, `AppendEntity`, `AddNewlyCreatedDBObject`, the `as Entity` cast yielding null, or the transaction helper itself. The flag then stays true for good. The comment says the mute exists so these edits are not fed back into the transient list, so a mute that outlives the edit is plainly a bug.

The direct fix is to wrap the `MGDTransaction.Open` call in try/finally and clear the flag in the finally block. I want the exception to keep propagating. Swallowing it with a catch would hide real database failures, and deciding how to report them is a separate question. I also considered resetting the flag inside the lambda, but that does not cover throws from `Open` itself or failures before the lambda runs. Passing a commit or abort callback through the helper depends on how `MGDTransaction` handles its trailing arguments, which I would still need to look at. A finally around the whole call is the narrowest change that covers every path. Setting the flag stays before the try, because if that assignment fails there is nothing to undo.

The body of the lambda and the arguments `null, true, true` stay exactly as they are. Only the indentation moves. I will extend the comment to say the flag is cleared even when the change throws. Also worth checking: whether other places toggle `_transienteEventsDesabled` the same unguarded way, since they would share this failure mode. I am not changing them blindly here.

A test should force the lambda to throw, for instance with a transient entry whose append fails, and assert two things: the exception still reaches the caller, and `_transienteEventsDesabled` is false afterwards. A companion test on the success path should confirm the flag is false and the new ids are recorded in `LstObjTransiente`.